Link and picture column values are parsed wrongly when the text ends with the separator. For example, a value typed as "url" followed by the separator and nothing after it can come back with separator characters stuck to the URL. Spaces around each part can also survive into the stored URL or description. Each part should come out clean, and a separator at the end should still count as a separator.

Today both callers trim the whole string and then pass it to split. If cSeparator ends in whitespace, which is probably the case, then trimming a value like "http://x" plus separator cuts off the end of the separator. IndexOf then finds no separator, and the whole string, with its leftover comma, becomes the url. Also, head, tail and the description substrings are never trimmed on their own. Extra spaces next to the separator therefore stay in the url or description, and looksLikeUrl is given padded text.

I will stop trimming in the callers and have split work on the raw string. Separator positions are found in the untrimmed string, and each piece is trimmed: url in the no-separator path, head, tail, and both description substrings. Trimming inside split, rather than trimming differently in each caller, keeps the rule in one place and means looksLikeUrl judges clean text. A trailing separator now gives an empty description. The caller's existing check, _isPicture or string.IsNullOrEmpty(description), then handles it as a plain url. I will update the summary comment to say that splitting happens before trimming. Tests should cover these cases: url plus a trailing separator gives a clean url and an empty description; description-then-url with padding picks the url from the tail; url-then-description with extra spaces gives both parts trimmed; and a lone padded url is trimmed.